The workflow data-access layer no longer compiles against the current version of the shared Dalnoro library. Several members it relies on have been renamed or changed signature: the overtime summary grouping values, the numeric conversion helper, an employee summary lookup, predicate operators and enum names. The calls need to line up with the updated library so the project builds again, while request handling behaves the same as before.

In this file three kinds of call break against the updated library. The email path for SE2M request types calls Employee.GetSummaryInfoByEmpNo with only a list of employee numbers, and that overload probably now takes two more arguments. The Taghsim split validation turns reqInc.Duration into an int with ToInt32(). The overtime summary lookups group by GeoupingFieldForOverSumEnumeration.Emp_No and .Sec_No. Other files in the same layer hit the same renames: Equals becomes Equal, Gender becomes GenderEnumeration, ApplicationEnum.WorkFlows becomes WebWorkflow, and CastInt replaces ToInt32. So this is a library upgrade, not a logic change. I want the smallest edit that keeps current behaviour.

For the employee lookup I pass null for both new parameters. That should stand for "no extra filter" and keep the lookup batched over managerEmpNo and empNo, but I still need to read the new signature to confirm null means that and not something else. CastInt must act like ToInt32 at the edges, because the Taghsim check rejects any duration of zero or less, and a different rounding or default could let bad requests through or block good ones. Employee and Section should map to the same grouping columns the old names did. A test should pin the Taghsim rejection for zero and negative durations and for a valid positive one. It should also check that the employee and section overtime summaries return the same figures as before.